When a voucher request fails before the U8 database connection is actually open, for example because login or opening the connection fails, the error handler still tries to roll back a transaction. That rollback call fails itself, so its error replaces the real one. The caller then never gets the intended message such as "新增其他出库单失败:" with the real cause, and the failure log is not written. The batch add has the same problem when a failure happens between vouchers, outside any transaction. Every controller in the project that uses this pattern should report the original error.

Every catch block in this controller guards its rollback only with a null check on u8Connection. The comment on the first one assumes the connection is null whenever the failure comes before it is created. That assumption is too narrow. The same pattern appears in the other controllers, where a comment says the connection is assigned just before Open. So if Open throws, or anything fails while the connection exists but no transaction has begun, RollbackTrans runs with nothing to roll back. An exception thrown inside the catch block skips the rest of that block. The result.Msg assignment, help.SaveTxtData, and the execEndDaTime stamp never run, and the caller sees the rollback error instead of the login or open error.

For the single-voucher actions (add, audit, unaudit, delete), I mean to add a check that the connection is open, by comparing State with ADODB.ObjectStateEnum.adStateOpen. A connection that failed in Open, or was never opened, is then skipped. I probably rely on BeginTrans coming right after Open in these methods. I still need to look at whether any of them can fail in the gap between Open and BeginTrans, because the state check alone would not cover that case.

The batch add is different. It keeps one open connection across the loop and gives each voucher its own BeginTrans and CommitTrans. Earlier vouchers stay saved, and only the failing one should be rolled back. Here the connection state tells me nothing about whether a transaction is active. After a commit the connection is still open, so a failure while preparing the next voucher would still reach RollbackTrans. A local inTrans flag fits better. I set it right after BeginTrans and clear it right after CommitTrans, and the catch rolls back only when it is true. Because the flag starts out false, a login failure or a null connection also skips the rollback with no separate null check. I am updating the comment so it says the rollback applies only if the failing voucher's transaction had begun.

The other controllers follow the same structure: other-in, material-out, purchase-in, and a basic-archives controller. Each needs the same treatment, with a state check on its single-voucher actions and the flag on any batch add loop. A couple of them compare State with the literal 1 rather than the enum. That is the same adStateOpen value, so behaviour matches either way. I am updating the basic-archives comment so it no longer describes the rollback running on a connection without a transaction. Files beyond those also need a search for the same null-only guard.

Tests should cover three cases. A login or Open failure must return the action's own failure message containing the original exception text, and must still write the NG log. In a batch where the first voucher saves and the second fails inside OtherOutAdd, the first must stay committed, the second must be rolled back, and the message must carry the real cause. A failure between vouchers, after a commit and before the next BeginTrans, must not attempt a rollback.